In the methods that collect measure parameters for object definitions C04, C05 and C07, the result of the relation lookup sits in a local variable called `tion`. The name is unclear and makes the methods harder to read and maintain. These locals should get a name that says what they hold, and behaviour must not change.

Each of GetAllMeasureParametersC04, C05 and C07 does the same three steps. It fetches the object from Dictionary by its ObjectConsts ID. It passes that object to GetAllRelationMeasureParameters and stores the result in `tion`. Then it hands `tion` to GetAllRelationMeasureObjectDefinition and returns what comes back. The name `tion` is unclear and tells a reader nothing. Since the value comes from a method about relations, `relations` is the honest name. I am only renaming a local in each of the three methods, so there is no change to signatures, call order or return values.

I could pull the three near-identical bodies into one helper that takes the object ID. That is a larger refactor, though, and this work is only about readability, so I keep the scope narrow. The locals are private to each method, so nothing else needs to change. A build check covers it. The existing tests that exercise these measure-parameter paths should still pass unchanged, and no new test is needed for a pure rename.